The matrix control's UserControl_Loaded handler runs again whenever the control is reloaded, for example when it is removed and re-added to the visual tree or its tab is reselected. Each run attaches the same event handlers again. Scroll sync, header resizing and content rebuilds then fire several times per event, which is wasted work and can cause stutter or odd scroll behaviour. Reloading the control should leave exactly one subscription per event.

UserControl_Loaded reads DataContext as a MatrixVM and stores it in _vm. When that is non-null it subscribes to _vm and calls AllocateNodes on ContentReal. It then hooks several events: headerV.SizeChanged to ResizeHeaderColumn, ScrollChanged on the HeaderVerticalScroll, HeaderHorizontalScroll and FakeHeaderVerticalScroll viewers to ScrollChangedSync, SizeChanged on the VerticalHeaderPanel to ResizeVerticalHeaderPanel, and grid.OnRebuiltVisuals to grid_Loaded. WPF raises Loaded every time the control re-enters the tree, and nothing is ever unsubscribed. Each reload therefore stacks one more copy of every handler. The view model case is worse: if DataContext has changed in between, the old MatrixVM keeps a reference to this control and keeps calling Items_Rebuild.

The simplest fix is to unsubscribe right before each subscribe. Removing a delegate that is not attached does nothing, so the first load is unaffected. For the view model, I detach Items_Rebuild from the previous _vm before reassigning it, which covers a changed DataContext. I could use an Unloaded handler instead, but Loaded and Unloaded are not always raised in matched pairs, and a symmetric Unloaded would need its own control lookups. Doing the cleanup inside Loaded keeps all of it in one place.

ControlFinder.FindVisualChild now runs twice per viewer. That is acceptable, though caching each result in a local would be tidier. AllocateNodes still runs on every load, and I leave that unchanged. A test should load, unload and reload the control, then raise a scroll or size change and assert that ScrollChangedSync, ResizeHeaderColumn and Items_Rebuild each run exactly once. It should also swap the DataContext and confirm that the old view model no longer triggers a rebuild.